The alarms configuration screen crashes when a probe has no low or high temperature limit set. In that case the minimum or maximum temperature is empty, and reading it throws instead of simply showing nothing. The preview text that summarises the probe's alarm settings hits the same problem, because it also forces those values. Probes without limits are a normal case, so the screen should open and show them as empty instead of failing. Probes that do have limits should keep showing exactly the same converted values as today.

Right now the MinTemp and MaxTemp getters pass _minTemp or _maxTemp through TemperatureConverter.ConvertTemperatureForUser to Celsius, using the parameter's own unit from GetParamUnitOfMeasure. They then call .Value on the result and pass it to AppSettingsHelper.GetTemperatureValueFromCelsius. The converter returns a double?, so when the stored limit is empty, probably because the probe has no LOW_TEMP_LIMIT or HIGH_TEMP_LIMIT value, .Value throws. The preview text builder does the same thing with MaxTemp.Value and MinTemp.Value inside the MaxActive and MinActive branches. Any binding or preview refresh on an unconfigured probe can therefore crash.

My plan is to keep the Celsius result in a local, return null from the getter when it has no value, and only otherwise convert it to the app's unit. The properties are already nullable, so null is the honest answer. I choose this over returning 0 or a default, because a fake 0° limit would show a value the probe doesn't have. It could also flow back through the setter and be written to the device. In the preview I drop the .Value and concatenate the nullable directly. C# turns a null into an empty string in concatenation, so the text just shows the unit with no number instead of throwing. That branch only runs when the alarm is active, so the case should be rare anyway. The setter comment warns that conversion must stay symmetric with the getter. I'm not touching the setter, but I still need to check that it handles a null value being written back, since the getter can now return null.

Tests should pin down three things. A probe with a null _minTemp or _maxTemp returns null from MinTemp and MaxTemp without throwing. Building the preview text with an active but unset limit does not throw. A set limit in Fahrenheit or Celsius still converts to the same app-unit value as before.